The progress-reporting code in the CockpitSX and ProfiTX copy utilities, and in the CockpitSX page's setProgress, casts values to int that appear to be ints already. The casts are noise and suggest a conversion that does not happen. Remove them without changing any progress behaviour.

After each language's audio copy (the first block, then CopyAudioEnglish and CopyAudioFrench), the util code snaps progress to startProgress + (int)progressAll so that truncation in the per-file updates cannot leave the next language starting lower. The page's setProgress already takes an int and assigns (int)progress to pgProgress.Value. In that method the cast is plainly redundant. In the util code it is redundant only if progressAll is already an int. I still need to confirm its declaration. If it is a floating type, dropping the cast would not compile against an int parameter, and the cast would be doing real truncation.

The same pattern exists in both the CockpitSX and ProfiTX util files, so I make the identical edit in each to keep them in step. The snapping comment stays accurate because the end value is the same. Behaviour should be unchanged, so there is nothing new to test. A build plus a check that the bar still reaches the same value at each language boundary is enough.